The technic drawing tool tests only cover the needle bar area tools. The control data area tool, which selects a range of rows, has no test at all. Its end grasper is what finishes a selection and produces the cloud of points, and that path goes unchecked. I want a test for it. The test should confirm that the rows span inclusively in either direction and that the points keep the data kind of the start grasper. It should also confirm that the change notification fires once. Regressions here would otherwise go unnoticed.

Right now the test class only builds needle bar area tools, with positions from the At helper, and checks graspers, bounding width and the cloud of points. The class comment says the Drawing2 tools hold WPF rectangles that this test host cannot load, so only the needle bar tools run. Drawing2CdAreaClickClick is the control data area tool, and it probably does not depend on those rectangles, so it can be constructed here. I should still confirm that before I rely on it, and then update the comment to say the control data area tools run too.

I plan one fact that drives a full click-click sequence. It places a start grasper at Stroke row 9 and an end grasper at JacquardNumber row 6, which runs the rows downward. It then calls SetMoveGrasper afterwards. The assertions I want are these. Bounding bottom, top and height are 6, 9 and 4, which shows the range is inclusive and normalized whatever the order. The cloud's Y values are exactly 6 through 9 in ascending order. Every point carries Stroke, the start kind, and not the end grasper's kind. CloudOfPointsChanged is raised exactly once.

The move after the end grasper is the important edge case. If the tool kept following moves after the end grasper was set, the bounds would stretch to row 1 and the event count would rise. Pinning the count at 1 and the bounds at 6 to 9 shows the selection is frozen. Using a different kind on the end grasper pins down which kind wins. I will need System.Linq for the Select over the points. The existing needle bar tests stay as they are.